The image-processing code in the SolleTor namespace carries its own private integer clamp helper. Other parts of the project probably need the same clamping logic, and keeping several private copies invites drift and duplicated fixes. The wanted outcome is a single clamp routine that all callers share, with the crop, box-blur edge sampling and bilinear sampling in this file using it, and no private copy left here. Behaviour must not change. Crop must still keep at least a 1×1 result, and blur and sampling must still pin coordinates to the image bounds.

Right now the class declares a private static `Clamp(int v, int lo, int hi)` next to `Lim`, `B`, `Mix` and the other small helpers. It returns `lo` when `v < lo`, `hi` when `v > hi`, and otherwise `v`. Three places call it. `Crop` uses it to turn fractional x, y, w, h into pixel bounds. The x0/y0 start is pinned into `[0, W-1]` / `[0, H-1]`, and the end x1/y1 is pinned into `[x0+1, W]` / `[y0+1, H]`, which is how the documented "at least 1×1" guarantee holds. The separable blur primes its running sums by reading `s[start + Clamp(k, 0, n - 1) * step]` for k from -r to r. The bilinear sampler clamps its four neighbour indices into the image.

The need is consolidation. An identical clamp is the kind of helper other files in the project probably also want, and a private copy here cannot be reached by them. I am moving to a shared `Util.Clamp` and deleting the local one. The other option would be to make this class's `Clamp` internal and call it from elsewhere. That would tie unrelated code to an image-filter class, so a neutral utility home fits better. I am leaving `Lim` (the double version) alone for now. It is not part of this need, and touching it would widen the change.

What has to hold is exact semantic equivalence. `Util.Clamp` must take `(value, lo, hi)` in that order and use the same strict comparisons. The Crop end bounds depend on `lo` winning when `lo > hi` is impossible in practice but `v` is below `x0+1`. If the shared version used a different argument order, or swapped to `Math.Min(Math.Max(...))` with a different precedence, the 1×1 floor or the edge replication in blur could silently break. I still need to confirm that `Util` exists with that exact signature and is accessible from this namespace. Any other file that had its own private clamp probably gets the same treatment, but I should check each one before touching it.

A test should pin three behaviours to lock that down. Crop with w and h of zero, or with x and y at 1.0, must still yield a 1×1 image, the latter taken from the last valid pixel. Blur near the borders must replicate edge pixels, so a blur of a uniform image stays uniform. Bilinear sampling at negative or past-the-edge coordinates must return the edge colour.